When SplitAsync is given a missing input file, or SplitStringsAsync is given empty data, the caller hears nothing at all. No completion event fires, and the exception is lost inside a background task that nobody observes. An async caller that waits on the completion event can hang forever. Every async call should end in exactly one completion event, with Failure status, the exception and the caller's state object, even when the problem is caught before the split begins.

Right now SplitAsync and SplitStringsAsync each start a LongRunning Task that only calls SplitFileInternal or SplitStringInternal. The results go back only through OnFileOperationCompleted, because the task itself is never kept or awaited. SplitFileInternal checks its arguments before its try block, and its comment says those exceptions are thrown to the caller. That holds for the synchronous Split. On the async path, though, the "caller" is the task delegate, so the exception becomes an unobserved task fault and no event is raised. SplitStringInternal probably has the same shape, since empty data fails the same way. I could move the checks into the try blocks, but then Split would stop throwing on bad arguments, and that changes its contract. I could also validate in the async methods up front, but that would repeat checks and still miss later pre-try failures.

So I'll wrap each task body in a try/catch. The catch raises a FileOperationCompletedEventArgs with FileOperationStatus.Failure, the exception and state. Failures already caught inside the internal try block are probably reported there already, so they won't reach this catch twice. I'll also update the SplitFileInternal comment so it says the async path reports these through the event. The test should call SplitAsync on a missing file and SplitStringsAsync on an empty string. It should check that each one signals completion and reports Failure.